The serialization code for network view IDs and for the length-prefixed arrays uses confusing local names. The view ID branch calls the value `imagID` even though it holds an internal ID, and the read paths copy a generic `getValue` into `length` for no reason. Rename these locals so the code reads plainly for future maintainers, with no change in behavior or wire format.

In the view ID serializer, both the write and read branches declare a local `imagID` that is filled from `value.getInternalID()`, serialized ahead of `playerID`, and then checked for being negative before it is passed to `MyNetworkViewID.equalCreate`. The name is unclear and does not match the getter, so I'm renaming it `internalID` in both branches. Nothing else changes: the default stays -1, the order stays internal ID then player ID, and a negative value still reads back as null. Two other read paths deserialize into `getValue` and then copy it into `length` before the `length == -1` check. I'm going to serialize straight into `length` and drop the copy.

This is a local rename only. The serialized bytes and the order of `Serialize` calls are the same, so peers on either side of the change stay compatible. No other file refers to these locals, so nothing else needs editing. There is no new behavior to test, but existing round-trip tests should still pass.